The method that builds the child-resource select query names its local SQL select statement `selectStatemenr`, which is a misspelling of "selectStatement". The same typo appears in a near-identical method in another file of the integration. It makes the code harder to read and search, and it invites the wrong spelling to spread into copied code. Both places should use the correct name, with no change at all to the SQL that is built or to the data that comes back.

Right now the method creates a `SqlSelectStatement`, calls `SelectAll`, and sets its `FromFragment`. If the data source string has at least 3 spaces according to `CharOccurence(..., ' ', 3) >= 3`, it becomes a sub-select aliased "q". Otherwise it is treated as a table. The method then sets `WhereFragment` from the parent-key equality criteria, renders the statement with the MS SQL 2005 dialect builder, and passes the text to `adapter.Fill`. All of this goes through a local called `selectStatemenr`. The only issue is the misspelled name. The logic is fine.

I'll rename the local to `selectStatement` at each of its uses: the declaration, `SelectAll`, both `FromFragment` branches, the `WhereFragment` assignment, and the `GetSqlString` argument. The variable is local to the method, so nothing outside it can refer to it. I don't need to touch any public surface or callers. I'll also check that no other local in the same scope is already called `selectStatement`, because a clash would stop the build. The sibling method in the other file has the same block with the same typo. I'll rename it there too so the two copies stay in step. Pulling the shared block into one helper is tempting, but that is a separate change with more risk, and this task is only about the name.

Because nothing changes in behaviour, the existing tests for the child-resource fetch should pass unchanged. At most, a test could confirm that the generated SQL is identical for a table source and for a query source, with one or more parent keys.